The shape-to-selection and shape-to-mask actions pass ShapeActionType values that no longer match the enum the UI now uses. Across the UI code, bridge enum members have been given new, more readable names, and these call sites still use the old names. The code should build against the current enum names, and the blocking spinners for creating a selection or a mask should behave exactly as before.

In this file, two paths call _actionUtils.ShowBlockingSpinner with a ShapeActionType. The selection path passes SelectionFromShapeOpType with the "GEM_CREATE_SELECTION_ACTIVITY_CANCEL_VIEW_LABEL" label. The mask path passes MaskFromShapeOpType with the "GEM_CREATE_MASK_ACTIVITY_CANCEL_VIEW_LABEL" label. The enum members are being renamed to CreateSelection and CreateMask, in line with the other renames going through the code base, such as BottomHudButtonType.CreateMask, TopBarLabeltype.Title and LayerType.pixel. Once the enum changes, these two references stop compiling. So the fix is to update the identifiers and nothing else. The labels, the handler, the progress bridge, the cancellable flag and the container argument all stay as they are.

I am mapping each old name to its obvious counterpart and not adding a compatibility alias, because keeping the old names would work against the point of the rename. One thing I still need to check is whether the renamed members keep the same underlying values. If ShowBlockingSpinner or the bridge compares the values or stores them, a reordering would quietly change which operation is reported. A good test would run both actions and check that the spinner gets the matching action type and label, and that cancelling still works. I also need to search the project for any other uses of the old ShapeActionType names.